The VelriDor market tests all run against one shared settings folder, so one test's state can leak into the next. Each test should start from its own fresh copy of the post-onboarding settings, with onboarding done only once for the whole test run.

Today VelriDorMarketsTests keeps one lazily made home and hands the same folder to every test. Only PremiumPicksStayLockedAndTheirCellsCompareOddsAndSetAlerts, because it signs a user in, copies it first, and that copy takes only top-level files, so any subfolder is lost. VelriDorGamesTests has its own lazy first run and a recursive copy per test, so two classes each pay for a full onboarding run. I will move the lazy first run and the recursive copy into AppRun as one static helper, VelriDorHomeAfterFirstRun.

Both classes' Start methods then call it, and the premium test can simply use Start, which still waits for "PropCast". The default Lazy locks the factory, so tests running in parallel probably still get exactly one first run. Like the games code already does, this relies on the first run's Home folder surviving its disposal. Tests should pin down that a sign-in in one market test no longer shows up in another.